Aiming breaks when a second finger is involved. If one finger is already resting on the screen, and another finger starts aiming, then lifting the first finger makes the aim track the wrong touch, or fail outright. Aiming should follow the finger that started it, however other fingers come and go. UI hit tests should check the correct pointer. A test should cover this multi-touch case.

Right now KidWaitIgnite picks an aim finger by touch index and stores that index in fingerID. KidAimAction then calls Input.GetTouch(fingerID.Value) whenever touchCount is above zero. Touch indexes are positions in the current touch list, and they shift when an earlier finger lifts. So with finger 0 resting and finger 1 aiming at index 1, lifting finger 0 leaves one touch. GetTouch(1) then throws, because no touch sits at that slot any more. FindAimFinger also passes the index to IsPointerOverGameObject, but the pointer id for a touch is its fingerId. I'll store the fingerId when ignition happens. KidAimAction will scan the touches for that id and read nothing if the finger is gone. That also stops an unrelated finger from driving the aim just because touchCount > 0. Keeping the index and adjusting it as fingers lift would mean tracking the other fingers' lifecycle, which is much more fragile than a lookup by id.

For the test, the Touch helper gets an optional finger argument, defaulting to 0. The aim scenario becomes this: finger 0 begins and the kid is in Wait. Then finger 0 is stationary while finger 1 begins at (400, 540), which should give Aim and Lit. Later frames send only finger 1, moved and then ended, which simulates finger 0 lifting. Those frames must still produce the same direction, magnitude, throw velocity and gravityScale as before.